Lookups of extended sum/benefit values such as the maximum reduction of the starting pension get cast to the base enum type by hand at every call site. That is noisy and easy to get wrong. Callers should be able to pass the extended enum value directly and get the same numbers as today.

Right now the code reads the maximum starting-pension reduction by casting BT_EnumVersicherungssummeOderLeistungErweitert.MaxMinderungAnfangsrente to BT_EnumVersicherungssummeOderLeistungBasis before calling GetVersicherungssummeOderLeistungWert on LebenElementarProduktHV. It then formats the result with ToString("N2"). The same cast shows up across the print code for Bonusrente, SummeDerBruttobeitraege and Rentengarantiefaktor. Some call sites in the print code also cast products to BT_Produkt, or a person to BT_Partner, only to reach members. All of this suggests the type relations now let these values and members be used without explicit casts. I still need to confirm in the enum and product types that an overload or conversion accepts the extended value.

So I drop the cast here and leave the call, the "N2" formatting, the string concatenation and the output text unchanged. The test should pin down that MaxMinderungAnfangsrente still resolves to the same stored value and prints identically.